This popup's confirm handler no longer compiles against the current SocialManager. The school-details case calls SendSchoolDetails with a named boolean argument, and the proxy-credentials case calls SetProxyInfo with another. Both parameter names have since been renamed. Submitting school details and saving proxy credentials should work exactly as before once the build passes again.

For the school-details path, the handler validates the email and then calls SendSchoolDetails with alreadySavedInGData: false, the third input's value, the email, the text input's value, an empty string and the HandleSocialEvents object. For proxy credentials it calls SetProxyInfo with true and four input values, then retryNow: true. The SocialManager API has moved under these calls, as the other call sites show: GetUserPicture now takes isComment. These two named arguments no longer match any parameter, so the file fails to compile.

The least invasive fix keeps every value and its position and only renames the labels, to educator and checkForNewConnection. I could drop the names and pass bare booleans, but a bare false or true hides what the flag means. I still need to confirm in SocialManager that educator really sits first and that checkForNewConnection is the last parameter, so the meaning of each value is kept. A build check is what counts here. Both popup paths should then reach SocialManager with unchanged values.